Every call to Set_Appserver, including each reconnect, builds a fresh channel and leaves the old one open. Channels therefore pile up, and some are already dead after a timeout. Replacing the channel should release the previous one, so repeated reconnects stop leaking client resources.

Set_Appserver currently saves valueA and valueB into g_valueA and g_valueB. It then builds a new ServiceWrapper<IKSoGraveWCF> and overwrites com with wrapper.Channel. The earlier channel is just dropped, and the summary comment admits it is never closed. This method is also the reconnect path, so every reconnect leaves one open channel behind.

Before assigning the new channel, I'll check whether com is non-null and, if so, cast it to IClientChannel and call Abort. I'm choosing Abort over Close because the channel being replaced is often faulted after a timeout, and Close on a faulted channel probably throws, which would break the reconnect. Abort just tears the channel down. The null check handles the first call, when no channel exists yet. The cast assumes the proxy in com implements IClientChannel, which is normal for a factory-created channel, but I should confirm how ServiceWrapper builds it. I'll also update the summary comment. A test should call Set_Appserver twice and assert that the first channel ends up Closed or aborted, and that a first call with com null does not throw.